Opening the official home page and showing its address in the dialogs currently goes through a mix of site/product helper singletons (SiteHelper, ProductDataCommon, Process, Product). Link handling should go through one shared entry point, so every dialog and view opens product links the same way.

In this dialog, the constructor fills runHome.Text from TSCommon.SiteHelper.Instance().GetHomeAddressForAboutShow(). Hyperlink_Click calls the same singleton's JumpLink with ProductLinkType.Official_Home. The other dialogs and views do the same kind of thing through different objects: SiteHelper, ReiBoot.Common.ProductDataCommon, Process and Product. So the same job of jumping to a product link, or reading the PID, has several owners. The plan is to send all of these calls through TSCommon.TSCommon.Instance(), which exposes GetHomeAddressForAboutShow and JumpLink with the same arguments. I write the name fully qualified because the namespace and the class are both called TSCommon, and a bare TSCommon.Instance() would bind TSCommon to the namespace, not the class.

The two calls in this file change, and nothing else in it does. The strings and link types stay the same. Elsewhere, the now-unused using ReiBoot.Common lines should go, and UrlName references become TSCommon.UrlName. A check should confirm that the home address shown is unchanged for each language build and that clicking the link still opens the official home page.